The `TouchButtonSet.SetOn` parameter names read poorly. `bOn` uses a Hungarian-style prefix. `bRemote` suggests where the call comes from, when the flag seems to be about whether the button raises its event. Callers such as the asteroid mining elevator should read clearly, and button behaviour must not change.

The elevator calls `TouchButtonSet.SetOn` on every entry in `touchButtons` in three places: when the lock state changes, at the start of a trip, and when the lift arrives. It passes the first two arguments by name (`bOn` and `bRemote`) and a trailing `true` by position; the lock-state call passes `!bLockButton` unnamed. C# binds named arguments to parameter names, so once `SetOn`'s parameters become `on` and `fireEvent`, these calls stop compiling. Every caller that uses the old names needs updating, and other call sites across the project still need checking.

I keep the named-argument form rather than dropping to positional `true, true, true`, because the names are what make these calls readable. The values and their positions stay exactly as they are, as does the unnamed third `true`. The only check needed is that the project builds and that the elevator buttons still switch off when a trip starts, back on when it arrives, and follow `bLockButton`.